On the group master form, Save after Add can lose or misplace edits. Only the focused control's value reaches the row, and leftover pending changes from earlier can survive into the next new record or save. Every edited field should reach the intended record, and the previously shown group should stay untouched.

Today the save handler runs FcInputErrorChk, then writes back only the bindings of ActiveControl before calling RgMsGroupBindingSource.EndEdit. The comment in the dealer form says Mono's Validate and EndEdit do not push values themselves. So on Mono, any field the user edited but then left (a spin arrow, a button that sets a field, or a text box they tabbed out of) may never reach the row. The fix is to write back every binding in RgMsGroupBindingSource.CurrencyManager.Bindings, so all bound controls commit, not just the focused one. The Add handler also calls AddNew without clearing anything. Stray edits on the row that was showing probably stay pending, and a later save could then touch that neighbour. Calling RgMsGroup.RejectChanges before AddNew discards them so that only the new row is saved.

I'm applying the same two changes to the device, maker, dealer and master forms. The master form also gets extra ReadValue and combo fixes. A test should pin down three things. Values from non-focused controls land in the new row. A neighbour row's UppDate stays unchanged after Add plus Save. A later edit of that neighbour keeps its other fields.